The test server can't seed a new account's mailbox, so the in-game bulletin/mail flow can't be exercised end to end from a fresh login. The host should accept a mail setting (title, sender, attachment) that lands in a new account's mailbox, and a test should confirm the mail appears.

The host process already reads environment variables such as GAME_SERVER_PAST_TUTORIAL, GAME_SERVER_GRADE and GAME_SERVER_TUTORIAL_FROM into the server before it starts. I'll add GAME_SERVER_MAIL the same way, assigned to the server's OpeningMail. What the server then does with that value still needs a look on the server side. It probably splits it on semicolons into title, sender and an attachment string like 1*0*150, and puts the mail into a new account's mailbox. Driving this through an environment variable matches how the other server knobs reach a separately run host.

The existing monthly-card test only clicks the bulletin in the in-process game. For the mail I'll use GameFixture.RunHost with a scripted run that does the following:
- skips the intro and closes the seven-day reward;
- waits out the long delay;
- opens GameBulletin and picks the second type tab;
- shows GameBulletin2019(Clone).

The run also needs GAME_SERVER_PAST_TUTORIAL=1 so tutorial screens don't block it. The test should check that the shown output contains EventTitle "Welcome". That proves the mail reached the client and renders under the right title, not just that the server stored it.